Aimed spells currently seem to pick their target by direction and range alone. A creature standing behind a hill, out of the caster's sight, can still be taken as the target. Spells should only pick a creature that the caster can actually see. Anything hidden by the ground in between should be missed. A creature in plain view in front of the caster should still be picked as it is now.

SpellEffects.Aimed(caster, range) chooses the creature the caster is aiming at within SpellEffects.AimRange. From what the spell does, it probably only checks range and the angle to the view, and never checks line of sight against terrain. So a rat on the far side of a crest still counts as aimed at. The fix belongs inside Aimed, or in a sight test it calls. It should cast a ray from the view, or from the caster's eye, to the creature's centre and reject the creature if terrain or a solid piece lies in between. A separate visibility pass at each spell would not do the job, because every aimed spell goes through Aimed. The guard change in TownNpc.InSight, which stops guards seeing through a wall, is a sibling concern. Whether Aimed and InSight can share one sight test still needs a look.

The test has to build a real occlusion without a hand-placed wall. It searches mountain tiles for a spot with level ground for the first 5 m ahead. There must also be a crest at 15 m that stands more than 4 m above the average of both ends, and the far end 30 m north must be within 2 m of the start height. I teleport there, spawn a rat at the far end, and expect Aimed to return null. Then I move the rat to 5 m along the camera's forward line, in the middle of the view, and expect Aimed to return that rat. This shows the check does not reject everything. The rat is destroyed in a finally block.